The settings UI tests cover connections, printers, logos and users, but nothing checks the two screens for the Cte 2.0 setup: adding an outbound executor and adding a Connector service instance. A regression there could go unnoticed. One example is an executor saved without a name, or saved as the wrong kind so it never shows on the new jobs' screen. Another is an instance whose remoting port is not stored. I want end-to-end tests that drive each screen the way a user does. They should confirm the record ends up stored correctly, and that a nameless entry cannot be saved.

The test class already has a pattern for driving settings screens. It calls OpenScreen with a screen key, uses WhenOpens<TDialog> to act on the modal dialog, and calls Add(main) to trigger it. Field<T> reaches private controls, and Click invokes a handler by name. Earlier tests end by querying the business service, for example checking GetLogos for a unique name. I'll follow that pattern for two new cases, G7 and G8, with names built through Unique so repeated runs don't collide.

For G7, the executors screen is opened with the key "executor.new". The new executor has to be stored as a 2.0 executor, so before adding I select the group in expExecutors whose Tag is "0". That is probably the outbound group. I'm inferring this from the tag, and it needs checking against the screen code. Inside ExecutorDialog I click btnSave while txtName is empty and assert the dialog's DialogResult stays None, meaning the dialog remains open. Then I fill in the name and click Save again. Afterwards I take IThreadTORRELIOJobService from ConnectorServiceFactory with ServiceConst.ThreadTORRELIOJob. I assert that exactly one entry in GetNewThreadTORRELIOJob carries the name. Using Assert.Single catches both a missing row and a duplicate insert. Checking against the "new" list, rather than a general one, is what proves the row landed as a 2.0 executor.

For G8, the instances screen is "instance.new" and the dialog is ConnectorInstanceDialog in the JobCte20 namespace. I'll fully qualify it in case the short name is ambiguous. Here the Save button is disabled while the name is empty. That is a different behaviour from the executor dialog, so I assert Enabled directly instead of clicking. I set txtPort first so that Save being off cannot be explained by a missing port. Setting txtName should then enable the button. PerformClick on a disabled-then-enabled button inside a modal may be unreliable, so I call the btnSave_Click handler through Click. The instance is only saved, not registered as a Windows service, and the test should not attempt registration.

Verification goes through IConnectorInstanceService.FindConnectorInstanceByRemotingPort, and I assert that the returned Name matches. Looking it up by port proves the port was stored, and the name match proves the name was. The port is random, between 42000 and 60000, to lower the chance of clashing with an existing instance. A clash is still possible, and the lookup probably returns the first match, so a collision would make the test flaky rather than wrong. I accept that risk, like the rest of the file does.

No production code changes here. The only other edits are the imports for the Executor controls namespace and the ConnectorInstance and ThreadTORRELIOJob business namespaces. The tests should pin down three things: nameless entries cannot be saved, on each screen's own terms; executors appear in the 2.0 list; and instances persist both name and port.